Filling a record from a database reader by column name does not work with the program's readers. They are sequential, so once a column has been passed it cannot be read again. Records such as the jy record can then lose or miss values. Each named column needs to return its value from the current row, whatever order the fields are asked for in.

Right now `Value(IDataRecord, column)` walks the fields from index 0 on every lookup and calls `GetValue(i)` on the one whose name matches. `jyRecord.SetFieldsFromStruct` hands `RecordUtil.Fill` a lambda that calls this once per column. With a sequential reader like modCommon.MyReader, any lookup for a column that comes before one already read tries to go back to an earlier column, which such a reader cannot do. So those lookups fail.

I'll read the whole row once, in column order, into a dictionary that ignores case, and return a `Func<string, object>` to look values up. The Fill call sites then just pass `Values(reader)` instead of a lambda. If two columns share a name, the first one wins, which is what the old scan returned too. I still call `GetValue` on every field, even a duplicate, so the reader only moves forward. A missing column still gives null. Other callers of `Value(IDataRecord, …)` need a look, because the old method goes away. A test should fill a record through a forward-only reader and check that every selected field comes through.